The configuration form's input checks accept values the device file cannot hold. The UP password passes any text that contains six digits somewhere, for example "12345678" or "x123456y". The SMS interval and SMS count fields pass anything that contains a digit, so "12abc" gets through. Keep-alive interval and overspeed alarm count allow up to 999, but each is stored in a single byte, so larger values are silently corrupted when saved. I want each field to reject text or ranges that cannot be stored exactly, with error messages and range hints that match the real limits.

The checks use Regex.IsMatch. IsMatch looks for the pattern anywhere in the string unless the pattern is anchored. Chk_001 tests the password against \d{6}, so any text holding six consecutive digits passes, including longer strings or strings with letters around the digits. Chk_002 tests txt_SMS_Intervals and txt_SMS_Times against an alternation that starts with 0 or [1-9]\d?. Unanchored, that pattern matches any single digit in the text, so the "0 to 999" message is never actually enforced. The existing comments already say these patterns are unanchored. They describe the bug but nothing fixes it.

For the regexes, I anchor the patterns with ^ and $. The password pattern becomes ^\d{6}$. The SMS alternation needs grouping: ^(0|[1-9]\d?|[0-9]\d{2})$. Without parentheses the anchors would bind only to the first and last alternatives, and the middle one would still match anywhere. I keep the alternatives themselves as they are. The third one allows a leading zero such as "007". That is harmless because the value stays within 0–999. I could have parsed the text with int.TryParse instead, but that would accept signs and surrounding whitespace, so anchoring keeps the checks strict and leaves the rest of each method unchanged. One thing to keep in mind is that $ in .NET also matches before a final newline. For single-line text boxes that does not matter.

The range problem is in SaveTypeTOBinary. M_KA_Interval is written with WriteByte, and the comment there already admits that Chk_017 allows 999. The OSA count in Chk_0xx also carries a comment saying it is written to one byte, yet it allows 1 to 999. Anything above 255 either wraps or throws, depending on the byte conversion, and neither outcome is acceptable. The two options are to widen the storage or to narrow the validation. The binary layout comes from TableSet and has to match what the device reads, so I narrow the validation. KA_Interval becomes 0–255 and OSA count becomes 1–255. The lower bounds do not change.

Other places have to follow. The error messages in both checks change to the new ranges. The doc comment on Chk_017 changes, and so does the comment next to WriteByte, which should now state the limit instead of flagging a mismatch. In the designer, the hint labels msg_KA_Interval and msg_OSA_Count still read "[0,999]" and "[1,999]". They need to read "[0,255]" and "[1,255]" so the UI matches the checks. Separately, the binary save path opens its target with OpenOrCreate, which leaves trailing bytes when it overwrites a longer file. I switch that to FileMode.Create so the result is exactly the image length.

Edge cases I want covered are 255 and 256 for KA_Interval, 0 for KA_Interval (still valid), and 0 and 255 for the OSA count. The password should reject both five and seven digits. Empty SMS fields should still fail, because the anchored pattern requires at least one digit.

The tests should run CheckText with an otherwise valid form. The setup helper needs to fill in the fields that an all-zero image leaves invalid. In that state, "12ab" should produce the password error, "12abc" should be flagged on txt_SMS_Intervals, and "300" should be flagged on txt_KA_Interval, each with its exact message. A round-trip test through the read-file and write-file handlers should confirm that a saved image over a longer existing file comes out at exactly 4096 bytes.